The "screen point to collider name" raycast lives in several places. ShopManager.Update and SwipeControl each do their own Physics.Raycast from the mouse position, and Manage has an instance version. MonkeyController2D can only reach that version through a Manage reference. These copies can drift apart in what they count as a hit. Every script should answer "what is under the pointer?" the same way. The shop's code should also follow the project's house style, with braces on every conditional body and multi-line summary comments.

Right now ShopManager.Update declares a RaycastHit and calls Physics.Raycast with a ray from Camera.main at Input.mousePosition. It takes the collider's name or string.Empty and uses that as `item` for the click-and-release matching. SwipeControl has a private RaycastFunction that does the same thing. Manage has a public instance RaycastFunction(Vector3) whose summary says it returns the nearest 3D collider's name, or an empty string when nothing is hit, and that 2D colliders are not detected. Three copies of one query is the real problem: a fix to one, such as a layer mask, would silently miss the others.

Of the three, the Manage method is already public, documented and takes the screen point as a parameter. I'll make it static, so ShopManager and SwipeControl can call Manage.RaycastFunction(Input.mousePosition) without needing a Manage instance. A second shared helper would just be a fourth copy. MonkeyController2D then switches from its `manage` field to the static call. SwipeControl's private copy goes away. Since the static method keeps the same contract, behaviour should not change: name on a 3D hit, empty on a miss. The shop cards' Like buttons are found by collider name, so they still match "Like" + stranica + "_card". Any other caller that reaches RaycastFunction through an instance still needs a look, because C# won't allow an instance reference to call a static member.

Alongside this I'll brace the single-line if bodies in ShopManager and expand the one-line summaries, with no logic change. A test should check that clicking a Like card in the open shop still routes to LifeManager's OpenPage, that clicking empty space yields no item, and that the world tap in SwipeControl still works.